The update logic for the dataset and simulation settings is hard to read. It tests value options by comparing their raw numeric `Tag` to 0 or 1. It switches on the screen by bare integers such as 2 and 3. Several closures copy model and dataset fields into throwaway locals only to pass them straight into a constructor, and one has a redundant cast to double. I want this code to say what it means: option checks should read as "has a value", and screen cases should name the screen. Behaviour must not change, so later changes to these handlers are less error-prone.

Today the find-activation branch checks `activityToFind.Tag != 0` before reading `activityToFind.Item`. The focus handler switches on `model.screen.Tag` with `case 2` and `case 3`. Inside those cases it checks `vertexId.Tag != 0` and `barId.Tag != 0`. The timeline handler requires `timelineNode.Tag == 1 && handle.Tag == 1`, and the backward-pass target picks `NewActivity` when `activityId.Tag != 0`. Each of these relies on the fact that a value option's tag is 0 for none and 1 for some. None of that is visible from the code itself. Nothing is functionally broken. The issue is that the intent is hidden behind magic numbers.

For the options I'll use `IsSome` on `FSharpValueOption`. It expresses exactly the same condition. `Tag != 0` and `Tag == 1` are both "is some" for a two-case type, so the truth tables match. For the screen switch I'll use `Screen.Tags.Network` and `Screen.Tags.Gantt` in place of 2 and 3. That assumes the generated `Tags` constants on the `Screen` union map Network to 2 and Gantt to 3. Judging by the branch bodies that fits: case 2 focuses a vertex in the network structure, and case 3 calls `FocusOnBar` on the gantt control. I'll still confirm the case order in the union definition before relying on the names. I'm leaving `structure.visualStructure.Tag == 1` alone for now, since I haven't checked what that union's cases are called.

I could have switched on a pattern with type tests, or used `IsNetwork` and `IsGantt` properties, but those would restructure the switch. Using the `Tags` constants keeps the same switch shape with the minimum of churn. For options, `IsSome` is clearer than comparing to `FSharpValueOption.None` and avoids the equality cost.

The three simulation-settings closures each unpack `model.title`, `paneStates`, `ganttColumns`, `processingDisplay`, `dataset.id` and `dataset.name` into locals. Each is used exactly once, in the `Model` and `DatasetModel` constructors. I'll inline them and keep only `settings`, which is read several times. Argument order has to stay identical, because `Model` and `DatasetModel` are positional records. Getting title and paneStates swapped would compile only if the types matched, so I'll be careful.

In the reset closure, `hours` is computed with an explicit `(double)` cast on `nearCriticalMax` before dividing by 60.0. Dividing by a double literal already promotes the operand, so the cast is redundant. Dropping it gives the same value whether `nearCriticalMax` is an int or already floating point. The only edge I can think of is an integer type large enough to lose precision, and the implicit conversion behaves the same as the cast there.

None of this should change observable behaviour, and nothing else in the project needs to change. A test should pin down several things. The find-toggle path must still resolve `activityToFind` only when present. Focusing on the network screen with a vertex id still focuses the vertex, and on the gantt screen with a bar id still calls `FocusOnBar`. A missing option still does nothing. The backward-pass target must be `ProjectFinish` when the activity view has no id. Finally, the three settings handlers must produce a model whose title, panes, columns, processing display, id and name equal the inputs. Editing must set `isEditingNearCritical` to true, setting hours must store the given value, and reset must set it to false with hours equal to `nearCriticalMax / 60`.